The observation tests in DoctorServer.Tests.Library carry an "L5" prefix everywhere: in the class summary, in the test database name "L5_Observations", and at the start of every test method name. The label reads like a layer or phase tag, and it no longer means anything to someone reading test output or browsing the suite. It makes test names noisier and implies a grouping that nobody maintains. I want the prefix dropped so each test name describes only the behaviour it checks. The tests themselves should assert exactly what they do today.

The class ObservationTests sits in the "stack" collection. It builds its settings from a constant database name, Db, passed to Stack.Settings, and it wires up OTGroupRepository, ObservationTypeRepository and the other repositories from those settings. Its facts and theories cover four areas. One is ObservationRepository storing readings per visit and finding them by visit, type and device reference. Another is SetValue parsing per DataType, and another is range rating by sex and by age band. The last is the type catalogue, group links and ROS. Every method name starts with "L5_", and so does the Db constant, "L5_Observations", while the summary comment starts with "L5".

The prefix is a leftover label. It does no ordering, filtering or grouping inside the file. xUnit groups by the Collection attribute, and the "stack" collection is the only grouping here. So the prefix only adds noise to the runner output. Where it is followed by a lowercase word, as in "L5_observation_value…" and "L5_reading_is_rated…", the name that remains should start with a capital letter so it reads like the others. For example, it becomes Observation_value_is_read_and_written_by_its_data_type.

I also change the database name from "L5_Observations" to "Observations". This is not cosmetic in the same way, because Stack.Settings probably uses it to pick or create a test database. Before renaming I need to check whether any other test class already uses "Observations" as its Db. Two classes sharing one database inside the same collection could interfere through leftover documents. I should also check whether Stack or some cleanup step matches database names by the "L5_" prefix, for example when dropping databases between runs. If it does, that logic has to change with the name, or the renamed database will be orphaned. The rest of the tests probably get the same treatment in their own files, so the new names should stay unique across the suite.

Some tests call xUnit InlineData with positional parameters, such as the Sex, float and int cases for male and female ranges and the bothBounds cases. Renaming those methods leaves the data and signatures alone, so the theory cases stay as they are. No method is referenced by name anywhere else in the file. Any CI filter or run script that selects tests by the "L5" pattern would quietly stop matching, and that still needs a look.

I prefer a plain rename over, say, keeping the tag as an xUnit Trait. No one depends on the layer label, and a Trait would keep alive the very categorisation I want gone. Renaming the file or the class is not needed, because "ObservationTests" already carries no prefix.

I add no new test. The check is that the suite still discovers the same number of cases and that they pass against the renamed database. In particular, the range-rating and ROS tests should start from a clean "Observations" database and not collide with data from another class.